The calculator should format and parse numbers with the standard Russian conventions on every machine. Today, custom decimal or grouping separators set in a user's Windows regional settings can leak into it, so the same input may display or compute differently between users.

The window keeps a static `Culture` built with `new CultureInfo("ru-RU")`. That constructor honours user overrides when ru-RU matches the current user culture, so a changed decimal separator alters how the display is rendered and parsed. `CultureInfo.GetCultureInfo("ru-RU")` instead returns a cached, read-only instance with the stock ru-RU settings and no user overrides. That is what I want here. Being read-only, it also cannot be mutated by accident through the shared static.

While in this file, I'm rewriting the `_pendingOperator` switch expression as a plain switch statement that assigns `value` in each case. The mapping stays the same: "+", "−" and "×" are handled explicitly, and everything else falls to division inside the same try, so `DivideByZeroException` is still caught as before. Tests should pin down each operator's result, that dividing by zero still takes the catch path, and that formatting uses the stock ru-RU separators even when the user has overridden them.